The TDS job tests can fail or mislead because their checks on posted vouchers are not scoped to the test's branch. The queries summing credits and TDS on deposit accounts, and the ones listing the legs posted to the paid heads, pick up any dailytransactions rows after the given voucher number, including rows other branches post. The checks should count only the test branch's postings, so results do not depend on what else is in the database.

Right now the assertion after the run sums crdr-grouped amounts from dailytransactions where auto is greater than `last` and the account is a deposit of `DepositType`, and the `Legs` helper lists the nonzero crdr/amount pairs for a head with auto greater than `last`. Neither filters by branch. `last` is probably the test branch's last voucher number, and if voucher numbering is per branch, then `auto > last` means nothing across branches. Another branch's rows with higher auto values then leak into the sums and the leg lists. The `Equal` on `Legs(PaidHead, last)` would see extra entries, and the computed `credited` and `tax` could be inflated.

The fix is to add `branchcode = Br` to both queries, next to the existing `auto > last` condition. That uses the same branch constant the rest of the test probably already relies on. I could instead look for some global maximum auto, but that changes what `last` means and still would not stop other branches from posting later. Filtering by branch keeps the intent: only what this branch's run posted. I also update the comment on `Legs` so it says the voucher is the branch's. The comment about earlier runs leaving deposits still holds, since those are in the same branch. I should check how `last` is taken, whether from a branch-scoped max, so the two stay consistent. The tests should still pin down exact leg sets for `PaidHead` and `PaidHead + 1`, matching the credited and tax totals.